In auto mode, the start screen picks the team name by matching TeamId against the picker index, while the other modes index the team list by position. Once the ranking reorders the list, the name shown no longer matches the team that actually starts the cup. The "current team" number also depends on the smallest TeamId. Auto mode should show the team at the picker's position, numbered from 1.

Right now, when IsAutoWork is set, the team name comes from TeamsList.Find(v => v.TeamId == _currentTeamNumber). That treats the picker index as if it were an id. Every other branch, and probably the code that later builds the user's team, uses _currentTeamNumber as a list position. So when the list order differs from id order, for example after the first team's Ranking drops, the auto screen names one team while another one starts. If no team has that id, Find returns null and reading Name throws. I will index TeamsList by position, the same way the other modes do, rather than making the start code search by id.

The counter has the same mismatch. It subtracts TeamsList.Min(v => v.TeamId) and adds one. Since the index is a position, showing _currentTeamNumber + 1 is correct, so index 0 shows as "1". The test should lower TeamsList[0].Ranking, reopen the Start screen, read the TeamName text, tap Start, and assert that Cup.UserTeam.Name equals the shown name.